Saving and loading split configurations each build their own XmlSerializer and open their own file streams, so the same save-to-XML logic sits in several places. The save and load paths should go through the project's shared serialization utility. That way configuration files are written and read one consistent way.

Right now `SheathingConfigurationVM.Persist` joins the sheathing split config folder with `ConfigurationName + ".xml"` and calls `File.Create`. It then builds an `XmlSerializer` for its own type and serializes `this` into the stream. `PartConfigurationVM.Persist` does the same against the part split folder. The repository loader builds a serializer for `T` and opens each `*.xml` file by hand. Nothing is broken, but the three copies will drift apart. I want them to rely on `Serializer` from `WelroNor.Utilities.SerializationUtils`: `SerializeXml(this, path)` for saving and `DeserializeXml(typeof(T), file, false, false)` for loading.

In this file I replace the body of `Persist` with one `SerializeXml` call that uses the same combined path. The file name and folder stay the same. I need to confirm that `SerializeXml` overwrites an existing file the way `File.Create` did, and that it uses the runtime type of `this`. I'm not sure yet what the two `false` flags on `DeserializeXml` do, so I should check them before relying on them. A test should persist a configuration, reload it through the repository, and check that the values round-trip. It should also save twice under the same name and confirm the second save replaces the file.